Several tests need a loopback port that nothing listens on, and each one repeats the same four lines of TcpListener probing inline. We want one shared way for tests to get a free port so that the trick lives in a single place and new tests stop copying it.

This test method builds a SQLite database, then opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, and stops the listener. It then starts Lanlero.Stubs.WebHost.exe under mono with that port. The same probe sequence appears in ClientTests, PohodaTests, ApiStubTests, HeliosTests, TelemetryTests and the EWS token test, sometimes inline in an interpolated string. The duplication is the only problem. The behaviour is fine for tests, and the port can in theory be taken again between Stop and use. Moving the code does not change that, so I do not try to fix it here.

The tests already share a TestConfig class, so I am adding a static FreePort method there that runs the same four steps and returns the port. The System.Net and System.Net.Sockets usings go into that file. Each call site becomes a single call, including the MsSqlFactory and tokenUrl strings. After that, some test files may no longer need their socket usings, which is worth a look. Behaviour stays the same, so the existing tests that start servers on the port still cover it, and I do not need a new test.